In the address model, computed display strings go stale in the UI. When Street, Number or Complement changes, the combined street/number/complement text does not update. When City or State changes, the combined city/state text does not update. Bound views should refresh these derived values right away, so users don't see outdated addresses after editing.

The address model raises change notifications for some computed properties by hand. The Street setter raises StreetNumber. The Number setter raises StreetNumber and HasNumber. The Complement setter raises ComplementNeighbourhood and HasComplement. StreetNumberComplement is never raised, although it probably combines street, number and complement. City and State use plain expression-bodied SetProperty setters, so CityState never refreshes. Any binding to those two combined properties shows the first value it read. The codebase already handles computed properties by raising them explicitly in each source setter, so I'll follow that pattern and not add a dependency-tracking mechanism. Street, Number and Complement each raise StreetNumberComplement. City and State change to block-bodied setters that also raise CityState.

Other models are getting the same kind of fix for stale derived notifications, such as the plan's MaxQuantity and IsTrial, and the price's Reais/Cents parts. I should also check whether StreetNumberComplement depends on HasNumber or HasComplement, and whether anything else in this model reads City or State. A test should subscribe to PropertyChanged and check that setting each of Street, Number and Complement fires StreetNumberComplement. It should also check that setting City or State fires CityState.